The indexed getter and the clone method of the multi-value 3D vector field each build a copy in a throwaway local variable before returning it or adding it to the list. The code should read more tightly and stay consistent with the other field types, with behaviour unchanged.

The getter checks that the index is inside the range of vec3flist and returns a default SFVec3f when it is out of range. Otherwise it constructs a new SFVec3f from the stored element, assigns it to a local, and returns the local. The clone method loops over vec3flist, copies each SmallSFVec3f into a temporary, and adds that temporary to the new list. The locals add nothing: no one reads them again and they are not mutated. I can pass the constructed copy straight to return and to Add. That keeps deep copying, so callers still can't alias the internal entries.

The bounds check stays as it is, and so does the new-list allocation in the clone. Nothing outside this file should notice, though the other field classes that are changing too probably get the same cleanup. A test should confirm two things. A get followed by mutating the result leaves the stored value unchanged. A cloned field holds equal values but separate instances from the source.